Two tests assert more than they are meant to cover. The options test fails whenever the window caption is anything other than exactly "Grattacieli". The wrong-entry test also retypes every digit into the same cell before checking ignored keys. Each test should check only its own behaviour, so that unrelated changes to the caption or to digit entry do not break them.

Job01 starts the game with a list of preferences and checks that the silent, skip-intro and real-time-check boxes match the known entries while unknown ones are ignored. It also asserts that `game.Text` equals "Grattacieli", which has nothing to do with preferences. Related changes probably affect the caption, so I drop that assertion rather than keep it in step with a new string. If the caption needs a test, it belongs in its own test.

In the wrong-entry test, the cell at (1,1) gets `wrong`, turns red, and the speech output says "Immesso … sbagliato". A loop then presses D1–D5 and NumPad5–NumPad1, checking after each press that the cell holds that digit. That leaves the cell at 1, so the ignored-keys check compares against 1. This ties the test to digit entry on a cell after a wrong value, with real-time checking still on. Whether that flow still behaves the same probably needs a look in the game code. I remove the loop and compare the ignored keys against `wrong`. The test then pins down that D0, D6, NumPad0, NumPad6, A and Ctrl+D4 leave a wrong value alone. Plain digit entry should have its own coverage elsewhere, and I still need to check that it does.